In the NSX Policy model classes, Equals returns false for two objects whose extra (unmapped) JSON properties have identical content but are separate instances. Value equality and hashing should depend on what those extra properties contain, so deserialized copies compare equal and behave consistently in sets and dictionaries.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is reference equality, so two models deserialized from the same payload, each holding its own extension-data object, are never equal. GetHashCode has the same flaw: it folds in AdditionalProperties.GetHashCode(), which is identity-based, so equal content yields different hashes. I will compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. I work on the backing field rather than the AdditionalProperties getter, probably because it is the raw token data. Comparing the collections element by element myself would mean reimplementing JSON token equality for nested values, and the library already does that.

The hash stays guarded by the AdditionalProperties null check, and I need to confirm the comparer handles a null field. The same pattern repeats across many model classes, so every one has to be updated the same way. Tests should build two instances with equal but separately constructed extension data, including nested values, and assert that they are equal and hash the same. Instances whose extension data differs should compare unequal.